Disposing an observable composable wrapper leaves its entry in the static composable-to-wrapper map while the wrapper is still alive. The map then keeps handing out a disposed wrapper for that composable. Disposing a wrapper should drop its own entry, while an entry pointing to a different live wrapper must stay.

Dispose looks up Composable in ComposableToObservableComposable and removes the WeakReference only when its Target is null. During an explicit Dispose call the wrapper is still reachable, since something is calling the method. So when the entry points to this very wrapper, Target is never null and the entry survives. Later lookups for the same composable probably resolve to the already-disposed object instead of creating a fresh wrapper.

I'll widen the condition so the entry is also removed when wr.Target is ReferenceEquals to this. I'm keeping the null case so stale entries still get cleaned up. I'm not removing the entry unconditionally, because the map may already hold a newer live wrapper for the same composable, and disposing an old one must not evict it. The summary comment needs updating to match. A test should dispose a live wrapper and check that its entry is gone. It should also dispose a wrapper whose composable now maps to another live wrapper and check that this other entry remains.